Several buttons that send the player to the shop pass an unexplained literal page number, or, in the patrol scene, a potion reward type cast to int. This is fragile and unclear. The "buy more" paths from the battle popups, the patrol potion popup and the home menu should all open the shop's product tab, stated by a named category.

Today the tp-extend handler and the buff-popup handler in BattleScene call `_homeDelegate.OnViewScene(SCENE_TYPE.SHOP, 1)`. PatrolScene passes `(int)REWARD_TYPE.POTION`, and Home passes `1` for index 2 and `2` for index 1. The shop page is a bare int. The potion case only works if the reward enum value happens to match a shop tab. Nothing ties these numbers to what the shop actually shows, so a reordered tab list would quietly send players to the wrong page.

I'll route these product-tab calls through a named `SHOP_CATEGORY.PRODUCTS` value. That probably means `OnViewScene` or `HomeDelegate` needs a matching overload or signature, which I still need to check. Home's `OnViewScene(SCENE_TYPE.SHOP, 2)` for index 1 keeps its literal for now and needs a follow-up. A test should confirm that each of these entry points lands on the products tab, including the patrol potion path, which now maps explicitly rather than through the reward enum.